The find screen has two star badges, Star1 and Star2, but they never show the player's current star rank. They stay blank or stale when the screen opens. When the find screen is initialized, the badges should display the player's current rank, so the player can see their level.

Right now FindMng's startup only initializes itemUse and find and then calls find.ChkCon(). Nothing drives the Star1 and Star2 images, so their sprites never reflect the rank stored in StoreMng's Star data. I plan to give FindMng two StarShow references, starShow1 and starShow2, and call Init on each right after the existing init calls. That keeps the badge logic in a reusable component instead of folding sprite lookups into find or FindMng. StarShow itself probably reads the current star level and picks a sprite named after it. That still needs checking, because the test relies on the sprite name equalling the level number as a string.

The test harness wires FindMng by hand, so it has to attach a StarShow to each of the Star1 and Star2 Image objects under find and assign them before the frame runs. Otherwise Init would hit null references. In the per-level test, after setting the star level and opening the screen, I will assert that Star1's sprite name equals level.ToString(). That pins down that the badge tracks whatever rank was set. Star2 gets no assertion for now.